When the editor test sends a chart into play, it does not check each note's spawn time or the swipe count left in GlobalData. Editor and game scenes also reset only some statics, so values can leak between tests in one process. Each scene should start like a fresh program.

EditorScene.ResetStores clears the fnotecontainer, fplayListContainer and fOpenFile fields one by one, but of GlobalData it resets only g_gameStart and g_gamePause. GameScene reruns the static initializers of GlobalData and bLorenzAttractor through RunStaticInitializer, and GameTests sets g_BONUS_REQUIREMENT back to 50 by hand. So a value such as max_swipe or a bonus setting from an earlier scene can survive into the next one, and any new static field needs another manual line. I'll move rerunning the initializers into a shared ResetStatics taking several types, probably in Proto since GameScene now imports it statically. Both scenes call it, and the manual resets go. Make, C, F and the lane layer-name setup leave GameScene too, so I need to check where the callers now find them.

In the editor test, each converted note should have mSpawnTime equal to mStartTime - 0.1f. After conversion, fnotecontainer.GroupInfo.Count should equal GlobalData.max_swipe, which only holds if the reset leaves no stale max_swipe behind.